Refreshing the SEBI MTF report on the dashboard starts a new service call each time, but earlier calls keep running. A late reply from an old call can still overwrite the newer results. Only the latest refresh should be able to update the report.

Right now each refresh sets the tab indicator to Fetching. It then assigns a fresh client from ServiceFactory.CreateQuanevoDataClient to mClient, hooks mClient_SebimtfclientreportCompleted to its SebimtfclientreportCompleted event, and calls SebimtfclientreportAsync with _SebiParam. The earlier client is simply dropped while its request is still in flight and its handler is still attached. Its completion can therefore fire later and push stale data into the report, or reset the tab status after a newer fetch has begun. The existing comment says as much.

Before creating the new client, I'll unhook the handler from the current mClient, if there is one, and then call Abort on it. Doing it in that order means that even if Abort itself triggers a completion, nothing reaches our handler. The alternative is to tag each call with a token and ignore mismatched replies inside the handler. That keeps old requests running for nothing, and the handler's body still needs a look to see what it touches. The first refresh has a null mClient, so the guard covers it. I'll update the comment to match. A test should fire two refreshes quickly and confirm that only the second result populates the report and sets the final tab status.